The address-list grid code picks out its columns by bare numbers: 0 is the registration number (Dn), 1 is the kind, 2 is the address-list number, 3 is the short name and 4 is its reading. These numbers are spread across the validation, fill-in, editing and key-handling code. That makes the code hard to read, and any change to the column layout means hunting down every literal and updating it by hand. The wanted outcome is that every place referring to a grid column names that column, so its meaning is clear. Behaviour must stay exactly the same.

In this file, the input-check routine reads the row's kind from `dgvMain[1,row]` and compares it to KIND_IPFAX, KIND_FILE, KIND_EMAIL, KIND_IFAX, KIND_FAX and KIND_GROUP. It reads the Dn from `dgvMain[0,row]` and passes it to `_addrList.GetAddressFromDn` to get the IPFaxAddress or FileAddress behind the row. When a check fails, it moves the cursor back with `dgvMain.CurrentCell = dgvMain[1, row]`. This covers a group with member "0", an ipx file with no path, an smb host name that starts with a digit and is not an IP address, and a missing user name. The code gives no sign of what 0 and 1 mean except by tracing what gets written into them elsewhere.

The fix is to express these indices through a named column enumeration, `GridColumIndexNameAll`, cast to int. Its members are SeqNo, Type, AddressListNo, AddressName and AddressKana, matching positions 0 through 4. The code that fills the grid, the edit handlers, and the context-menu and key handlers use the same literals, so they move to the same names together. The fill code writes `Cells[0]` with the Dn, `Cells[1]` with the kind, `Cells[2]` with the list number, and `Cells[3]` and `Cells[4]` with Cn and Cnread. The menu code tests `2 < ColumnIndex` to decide whether cut and delete apply. That comparison has to become a comparison against AddressListNo so the ordering still holds.

I could have added named int constants in each class, or looked columns up by `DataGridViewColumn.Name`. Looking up by name would change how cells are addressed and would rely on column names staying stable, which I have not confirmed. Separate constants per file would drift apart. A single enum keeps the int indexer calls the same while giving each position one definition. The `(int)` cast is a little verbose, but it keeps the change mechanical and easy to check.

The main risk is getting a mapping wrong. Every 0 has to become SeqNo and every 1 has to become Type. I also need to watch for literals that look the same but are not column indices. The `mgInfo.UrlFile[fileProtocol]` selection uses 0 for ftp, 1 for smb, 2 for ipx and 3 for WebDAV, and those numbers must not be touched. Neither should `Enable.Equals(0)` or the `Substring(0, 1)` used in the smb host check. The enum values have to be exactly 0 to 4 in that order, or the indices change silently. Other grid files, such as the setters for the other address kinds, probably hold more literal indices. Those still need a search so no bare column number is left behind.

Because this is a pure renaming, the observable behaviour should not change. The same cells are read, the same address objects are found by Dn, the same error messages (3008 for path or user name, 3010 for host name) appear, and the focus lands on the kind column in the same cases.

A test should load an address list holding each kind. It should check that the registration number, kind, list number, name and reading land in the expected columns, and that the IP fax URI and number limits still apply correctly. It should then trigger each rejection path: a group member "0", an ipx file with no path, an smb URL that starts with a digit and is not an IP address, and a missing user name. Each time, the current cell should end up on the kind column of the failing row. It should also confirm that cut and delete are enabled only for columns after the address-list number.